In TransferOfMergeDetail, the Guid parsed from dto.DetailUniqueId sits in a variable called tempGuid. The name says nothing about what it holds, which makes the lookup harder to read. Give it a name that matches its role, as part of a wider cleanup of vague temporary names across the transfer code. Behaviour must not change.

Right now TransferOfMergeDetail parses dto.DetailUniqueId into tempGuid. If parsing fails it throws an ArgumentException naming "DetailUniqueId". It then uses tempGuid to find the StockOutCollect2AbroadCardRecords row that is not deleted and has type 合单入库. A reader has to trace tempGuid back to see it is the detail's unique id. I'll rename it detailUniqueId, after the field it comes from, and update its single use in the FirstOrDefault predicate. The same cleanup is replacing names like rhBox, temBox, temp_logBox and bo elsewhere.

This is a pure rename. I'm not restructuring the method, for example by dropping the pre-assigned new record that is overwritten right away, because that would go beyond a naming pass. The parse condition, the exception text, the filter and the empty-response return when no record matches all stay as they are. Because it's a local variable, nothing outside the method is affected. A test would only need to confirm that a bad id still throws and that a valid id still resolves the same record.